Callers who only want to wait for an animation or video to finish, or to spawn an effect at its prefab pose, must still pass a null delegate or an explicit false. This clutters call sites. These common cases should work with fewer arguments.

Right now WaitForAnimation demands an AnimationDelegate. It hands that delegate to CheckAnimation in a coroutine. InstantiateEffect demands bSetPosition, even though bWorldPositionStays already defaults to true. So every caller that just yields on the returned Coroutine writes WaitForAnimation(null). Every caller that keeps the prefab's pose writes false by hand. WaitForVideoEnd elsewhere has the same shape with its VideoEndHandler, so I'm fixing it the same way.

I'll give the delegate parameters a default of null and bSetPosition a default of false. That reads as "no callback" and "keep the prefab pose." Adding overloads would double the surface for no gain. Because null becomes a normal path, I still need to check that CheckAnimation and CheckVideoEnd guard against a null delegate before invoking it. Existing callers with explicit arguments compile unchanged. A test should yield on WaitForAnimation() with no arguments and see it complete without throwing. Another should confirm that InstantiateEffect(prefab, parent) behaves the same as passing false.